The OpenAI connector has a test for streaming over the Azure deployment path, but no test for a plain, non-streaming chat against the OpenAI Responses endpoint. I want test coverage showing that a chat completion is posted to the `/v1/responses` path under the configured base URL, using the configured text model. It should check that the reply text, the response id and the full token usage (cached input and reasoning output included) come back correctly. Opaque reasoning items also need to be kept so the conversation can be continued.

The connector tests already use a `RecordingHandler` that returns canned HTTP responses and records each request with its body. The nearby Azure test uses it to check the `api-key` header and the `stream` flag. Nothing yet covers `DorvatixOpenAiServiceConnector.CompleteChatAsync` against the ordinary OpenAI Responses API. That leaves several things untested: how the URL is built from `ApiBaseUrl`, which model name goes into the body, how the `output` array is parsed, and how the nested usage details are mapped. I want one focused test that covers these. A larger set of tests would repeat the same plumbing.

The canned body has one reasoning item that carries `encrypted_content`, plus one assistant message with a single `output_text` part. The usage object includes `input_tokens_details.cached_tokens` and `output_tokens_details.reasoning_tokens`. The test feeds in a `Hi` user message with instructions. It then checks that `ResponseId` and `Text` are read from the payload. It checks all five usage numbers, with the two nullable detail counts unwrapped. It also checks that the reasoning item appears as the only entry in `ContinuationItems`, with `RawJson` preserved exactly enough to round-trip `type` and `encrypted_content`. That last check matters most: if the connector dropped or rebuilt that item, it could not be sent back on the next turn.

On the request side, there should be exactly one call, aimed at `v1/responses` under the configured base URL, and the body's `model` must be `chat-model`. The base URL ends with a slash, so the test also pins down that joining the paths does not produce a double slash. Comparing tuples keeps the assertions short, in the same style as the rest of the file.